The hidden-object tests carry some cleanup debt. The click helper works out the screen conversion inline instead of reusing the existing world-to-GUI helper. The `Hidden` helper takes an `active` flag that no caller appears to need. The scene comment mentions an "item parade" that the scene does not set up. There is also a coverage gap: after an object is found, the test does not check that the object itself stops rendering. I want the helpers tidied and that check added.

`ClickAt` currently converts a world point with `s_cam.WorldToScreenPoint` and then flips the y axis itself, because `Engine.Click` expects GUI coordinates with the origin at the top-left. `Screen2` already starts from the same `WorldToScreenPoint` call, and judging by how it is used it returns exactly that GUI-space point. So the two helpers should share one path. I'll have `ClickAt` call `Screen2` and pass its x and y straight through, which leaves a single place for the coordinate flip. `Screen2` has no comment, so its y convention is easy to misread. I'll add a short note saying it returns the GUI point with the origin at the top-left.

`Hidden` takes an optional `active` flag that defaults to false. Every caller seems to rely on that default, but I'll check the whole file for any call that passes true before I remove the parameter. Without it, the helper always creates an inactive object, which matches its name. The comment on `HOScene` lists an item parade among the parts it builds. It shouldn't mention anything the method doesn't actually build, so I'll cut it down to the objects, labels, fanfare and follow-up queue.

For coverage, the vase test already checks the saved found-state, the label's child count and that the fanfare stays inactive. It never checks the found object itself. I'll add an assertion that `GameObject.Find("vase").renderer` is disabled after the find. That pins down that a found object is hidden by turning off its renderer. `Find` only returns active objects, so this also implicitly checks that the vase is still active.